The shop has two problems. Items priced in gold (currency type 51) do not show the player's owned gold, because that currency case is not handled. Also, the next-refresh countdown is wrong around midnight, because the previous-day adjustment never takes effect.

The owned-amount switch in UIShop maps currency ids to fields of UnitySystemConf.SystemData: 50 to m_uiDamond, 53 to m_uiArenaGold, and so on. Id 51 has no case, so haveItem stays at its default for gold-priced goods. I am adding a case that reads m_uiGold, matching the neighbouring cases.

The refresh-time code has a bug. When timeIndex is 0, it calls time.AddDays(-1) and discards the result. DateTime is immutable, so the date never changes. Simply assigning the result would be wrong too. timeIndex 0 can also mean the current hour is past the last refresh slot, and then the date should stay as today. I only step back a day when hourNow is below refTime[0], which is the after-midnight, before-first-refresh window. tipIndex still points at the last slot.

A test should cover an hour before the first refresh, where the date goes to yesterday, and an hour after the last slot, where it stays today. I should check how timeIndex is computed to confirm that these are the only cases that give 0.